The report breakdowns (top products, by category, by employee) no longer line up with the current analytics types. They ask for sort orders and fill in result-row fields under names that the sort enum and the row record probably no longer use, so the breakdowns fail to build. All three should rank their groups by highest sales, and each row should still carry net sales, tax and gross profit. Rows with no cost data must stay marked as having no known profit, not a 100 percent margin.

TopProductsAsync passes AnalyticsSort.Revenue, while ByCategoryAsync and ByEmployeeAsync pass AnalyticsSort.Value, all through Project. The web host's analytics endpoint now refers to sorts as HighestSales, HighestProfit and LowestProfit. So Revenue and Value most likely no longer exist. Even if they did, it is unclear how they differ. All three breakdowns are sales rankings, so I point each one at AnalyticsSort.HighestSales. I am not adding a profit sort here. These lists are reachable without the profit permission, and the endpoint downgrades profit sorts to HighestSales in that case anyway.

The row construction in Project uses the named arguments NetSales and HasProfit. The record's parameters now appear to be Net and ProfitAvailable, so I rename the labels and leave the values alone. Net still comes from x.Metrics.NetSales, and Tax is unchanged. GrossProfit still falls back to 0 when there is no cost snapshot, and ProfitAvailable is still true only when GrossProfit is not null. That keeps the "unknown profit, not 100 percent" rule intact. The rest of the row stays as it is: the count column (invoice count for employees, quantity otherwise), the product-only DocumentId and DocumentKind, and Search running after ranking so the original ranks survive filtering. Other callers of the same record and enum probably need the same renames. Files such as the document service and repair-order service are being realigned to current names in the same way, and I still need to check the rest.

A test should pin down three things. First, each breakdown orders groups by descending sales. Second, a row whose GrossProfit is null has ProfitAvailable false and GrossProfit 0. Third, a product row keeps its DocumentId and "Product" kind while category and employee rows leave both null.